The scheduling code names its logging-type enum inconsistently. This file refers to it as `NLoggingType`, and a sibling scheduling file refers to it as `NLoggerType`. Those names do not match the single enum the logging library exposes, so the scheduling project does not build cleanly against it. Every trace check and exception-logging check should use the logging library's one enum name. The tenant and user gating must behave exactly as before, still keyed on the "api" logging type, so per-user tracing and exception entries keep working for each tenant.

Each of the two methods in this file gates its logging the same way. It computes `isEnableULog` from `NLogger.CheckEnableNLog(req.TenantCode, NLoggingType.api.ToString())`, combined with `NLogger.CheckUserTraceNLog` for the current user. It then uses that flag for the start and end trace entries. In its catch block it checks `NLogger.CheckExceptionNLog(req.TenantCode, NLoggingType.api.ToString())` before writing the exception entry. The sibling file does the same through `NLoggerType.api`. So the code carries two different spellings for what is meant to be one logging-type enum. Neither matches the name the logging library uses, which I need to confirm is `NLogType`.

The fix is to point all four call sites here (two enable checks, two exception checks) at that enum. The sibling file's four `NLoggerType` references get the same treatment. I could instead add aliases or extra enums under the old names so nothing has to be touched. That would keep three names for one concept and let the drift continue. I could also pass the bare string "api", as the new staging code does. That drops the typed reference and spreads magic strings, so one canonical enum name is the better choice. Other projects probably still use the old names, and they need a search.

The one behavioural edge is the string each check receives. It must stay "api", which holds only if the member is still `api` and `ToString()` yields that text. If it drifted, `CheckEnableNLog` and `CheckExceptionNLog` would look up a setting that does not exist and tracing would quietly switch off. A test should pin that the enum's `api` member renders as "api". It should also check that with the tenant switch and the user trace flag on, the start and end entries are written. Finally, with only exception logging enabled, a thrown call should still record an exception entry.